Several action methods in this controller use local variable names copied from other methods, and the names no longer match the data they hold. Methods that load project lists hold their results in a dataset named after a PDC/to-do reminder. The character group creation method uses item-master and purchase-order names for area master data. Other methods do the same with login history and business types. Anyone reading or debugging these methods is misled about what each variable contains. The locals should be named for the model they actually carry, and behaviour must not change.

Right now each affected method follows the same pattern. It creates a model instance, declares a DataSet, fills it from a model call such as GetourprojectsGets, GetourprojectsList, UserLoginHistoryGet, UserLoginDetailsGet or BusinessTypeGetandGets, and loops over Tables[0].Rows to build a list of typed objects. The logic is fine, but the variable names were clearly carried over from unrelated methods. The project methods store their data in _dsPDCandToDoReminder. The login methods use _dsItemMaster. The business type method uses _dsAreaMaster. CharGroupCreation has _dsItemMaster, _PODataTable and objItemMaster even though everything in it is an AreaMaster. Someone tracing a bug in group creation could easily think it involves purchase orders or item masters.

I want each name to come from the model type it actually holds. In the project methods, the DataSet becomes _dsItemMasterModel, matching the existing _ItemMasterModel and _lstItemMasterModel. In the login methods it becomes _dsUserLogin. In the business type method it becomes _dsCompanyModel. In CharGroupCreation, the DataSet becomes _dsAreaMaster and the per-row object becomes objAreaMaster, which sit alongside _AreaMaster and _lstAreaMaster. The table built there only holds UserID, GroupName and Flag rows for groups, so I'll call it grpTable. That says what it is better than reusing a PO prefix, even though it breaks the underscore-prefixed style used for the other locals. I'd rather have a name that is plainly accurate than one that copies the style and says nothing.

I considered a larger cleanup. I could drop the redundant new DataSet() that gets overwritten immediately, or pull the repeated fill-and-map pattern into a helper. Both would change structure, not just names, and would make this change harder to review as behaviour-neutral. So I'm keeping it to renames. The existing comments in these methods stay as they are, including the ones about column order in Rows.Add, the null-list foreach, DelFlag going into Flag, and BusinessTypeId needing to be non-null. Those comments refer to columns and properties, not to the local names, so they remain correct.

Because these are method locals, the rename has no effect outside each method body. The only risk is a missed reference that still uses the old name. A shadowing conflict is also a risk. In CharGroupCreation, _dsAreaMaster must not clash with any other local in that method. From what I can see, the other names in scope there are the parameter AreaMaster, _AreaMaster, grpTable, _lstAreaMaster, the loop variables _AreaMasters and _DataRow, and objAreaMaster, so there is no conflict. The same name _dsAreaMaster also appeared in the business type method, but I'm renaming that one to _dsCompanyModel, so the two methods no longer share it by accident. The compiler will catch any leftover references to old names in the methods I touch.

Nothing else has to change. The model methods, the column names read from each DataRow, the JsonResult signatures and the parameters passed to CharGroupCreation are all untouched. Views and scripts call these actions by route and parameter names, not by local variables, so they don't need edits.

For testing, the main point is that behaviour is identical. The project and business type actions should return the same JSON lists for the same database contents as they did before. For CharGroupCreation, a test should check three things. The table passed to the model still has columns UserID, GroupName and Flag in that order, with values in the same positions. The Status values are still collected into the returned list. A null input list still ends in the catch path, as the existing comment describes. The login history and login detail actions only need the same shape check on their output.